The test host's "tap" command can only reach one object per type, namely the one it finds by type name. That rules out driving a particular row of a list, such as one leaderboard entry, where many objects share a type. Tests currently have to invoke the button's onClick by hand. We want scripts to say which row of a type to tap, counted from 0 among active objects, so list interactions go through the same input path as a user's.

Right now the tap handler splits the argument on dots and grows the type name until GameType recognizes it. It resolves the target with Find(typeName), follows any field steps, then calls the method or presses the Button. Find returns a single object, so there is no way to address the i-th of several LBButton_Controller rows. I'll let the first path segment carry a bracket index, Type[i]. I parse the number and strip the bracket before the type lookup loop, so that loop is unchanged. When an index is given and the type resolves, I take PlayerLoop.AllObjects(), keep those active in hierarchy, flatten GetComponents(type), and pick ElementAtOrDefault(index). That gives "active, in object order" semantics, matching what a test's own list of shown rows would compute. Without an index, or if the type is unknown, the code falls back to Find. An out-of-range index yields null and the existing "no object of type" message.

I chose a bracket on the type rather than a new command because field paths already use name[i]. The stripping only applies when br > 0, so a bare "[..." keeps its bracket in the type name. The header comment should document the form. The leaderboard test should switch to tapping LBButton_Controller[row].myButton and check that the versus panel shows that row's player.